The flow type page that lists step handlers fails to load its user and department lookup, because that query quotes a table name with square brackets, which the database now in use does not accept. The page should load and list handler names again.

The page prefixes the user list with "0," so the later split is never empty. It then calls Funs.DB.GetDataSet with a join of HR_USER and SYS_DEPT on DEPT_ID. The join writes the table as [HR_USER]. That bracket quoting is a SQL Server form. The tests in this project query with string_agg ... ORDER BY and concat_ws, so the backing database is probably not SQL Server, and the bracketed name is what makes the query fail. HR_USER is an ordinary identifier, so plain HR_USER.DEPT_ID is enough. Swapping in another quote style would only tie the query to a different dialect.

The view page runs the same lookup and also writes [user_id], so it needs the same fix. The list page has NOLOCK hints and [USER_ID] that need the same kind of look. A test should open this page for a flow that has handlers and check that their names come out. It should also cover the case where the user list is empty, so that only the "0," prefix is split.